The invoice form and the pro-forma form each bind their header fields by hand: document number, three dates (document, turnover of goods, currency/value date) and four note fields. Each also builds the same print step by step, from picking the report layout through loading the lines, setting parameters and showing the preview. The copies can drift apart, so a fix in one form can easily be missed in the other. The header binding and the invoice-style printing should each live in one shared place. Both forms must behave exactly as they do today.

Today the invoice form's setup binds brojFaktureTextBox to BrojKalkulacijeFakture and the four note boxes to OsnovZaFakturisanje, NapomenaPDV, NapomenaGore and NapomenaDole. It binds the three date pickers to DatumDokumenta, DatumPrometaDobara and DatumValute, with formatting on, OnPropertyChanged updates and DateTime.Now as the null value. The pro-forma form does the same against PovezivanjePredracuna with its own control names. Printing is duplicated in the same way. The form picks a layout in Dokument_stampe from Program.PDVObveznik and saRabatom, gets the report through StampaDokumenta.Izvestaj, and returns if that gives null. It then fills the lines with StampaDokumenta.Stavke, which yields osnovica and pdv, calls SetDataSource, passes the header, partner and form-specific parameters to StampaDokumenta.Parametri, and finishes with Prikazi.

For the binding I want one helper in Dizajn. It takes the binding source, the number box, the three date pickers in fixed order and the four note boxes in fixed order, and adds exactly the bindings that exist now. Order is the edge case to watch: the notes must map in the sequence above, and the dates in document, turnover, value order, or fields silently land in the wrong columns. The designer gives me the note boxes in that order as four separate fields, so this form lists them in an array itself. privatnoCheckBox stays bound in this form because it is probably specific to invoices.

For printing, the layout choice moves into a shared StampaDokumenta function. Dokument_stampe stays virtual and just returns it, so a derived form can still override the layout. The rest of the sequence becomes one function that takes the layout, the data set, the sorted lines, the header and partner rows, the preview flag and the title. The awkward part is the parameters. ZaUplatuOsnovica, ZaUplatuPDV and ZaUplatuUkupno depend on osnovica and pdv, and those are only known after the lines are loaded. Building the dictionary first would need a second pass or dummy values. Passing a function from those two values to the dictionary keeps each form's own parameters in the form and keeps the order intact. With that in place, Stavke and Parametri can become private, so callers cannot reassemble the steps in a different way.

The avans value is computed from TabelaStornoStavkiAvansa before the call and captured by the callback. ZaUplatuUkupno stays osnovica + pdv - avans, and konacni stays avans != 0. The early returns must survive unchanged: the guard on Current and on pending changes in either table still sits in the form, and the null return from Izvestaj now sits inside the shared function, before anything is printed or shown. The line order comes from Select(string.Empty, "idStavke"), exactly as before.

Beyond this form, the pro-forma form needs the same header binding and should print through the same shared function. Its delete handler also duplicates the invoice's line-or-document delete flow, and that probably wants the same treatment in Dizajn. The invoice designer should create its four note boxes through the shared builder, so the arrays match what the binding helper expects.

A test should check that every header control is bound to the right column, and that an empty date shows DateTime.Now. It should check that the layout type follows each of the four PDVObveznik and saRabatom combinations. It should also confirm that the report receives ZaUplatuUkupno equal to osnovica + pdv - avans and konacni true only when there is an advance, and that nothing is shown when Izvestaj returns null.